Refreshing the service list misbehaves when a service's settings were edited but not saved. The save prompt should name the edited service, and answering yes should write those edits to that service's configuration. When the refresh fails to load, the existing tree should stay usable: selecting a service must still show the values it had, including unsaved edits. The toolbar should also reflect the selected service's state after a start or stop from the tray menu. The unsaved-settings check must not fail when no node is selected.

The refresh handler assigns the result of NSTServiceController.GetNSTServices straight to the nstServices field. It then rebuilds the tree and sets trvServices.SelectedNode to the computer node. Changing the selection probably runs the unsaved-settings check, which reads nstServices at the old node's Tag. By then the field already holds the new collection, so the check finds a freshly loaded service that has none of the edits. The prompt and the save both miss the user's change. On a failed load the field is set to null, yet the old tree stays on screen, and its tags now index into nothing.

I will load into a local collection and build the nodes and tags from it. I will assign it to nstServices only after the selection moves to the computer node, so the old tag still resolves against the old collection. If the load returns null, the field is never touched, and the old tree stays paired with the collection its tags index. The settings check also reads SelectedNode.Tag without a null test, so I will treat a missing selection as index -1.

After a tray action, the handler rebuilds the notify menu and the node images but leaves the toolbar alone. I will set it from the selected service's status, mapping Running to ServiceAction.Start and anything else to Stop, skipping the computer node (tag -1) and a null selection. A test should edit a tier's DatabaseName, refresh, and check that the prompt ends with "NAV Refresh have changed. Save them?" and that answering Yes writes the value to CustomSettings.config. It should then force a load failure, reselect the node, and check that the edited value is still there.